The test server helper can only write a session file naming the definitions database and, optionally, the users database. The web API's logon tests need a licence database too, because logons and session tokens are kept there. Tests should be able to ask the helper for a session file that also names the licence database, Licenses_mdb, on the test server. Existing callers must keep working unchanged.

WriteLogonInfo creates the server folder and writes Session.txt. The file always has a cenDef line for MqDef and adds a cenUsers line for MqUsers when withUsers is true. It then writes ServiceLogonInfo.txt naming that session file and points MQ_LOGON_INFO_FILE at it. The web application's startup reads the License data store from that session file to set the licence connection string, so a test that drives the controllers needs a License entry. Without one, the connection string ends up empty.

I'll add a third optional parameter, withLicense, defaulting to false. When it is set, a "License=Data Source=<server>;Initial Catalog=Licenses_mdb" line is appended after the users line. Keeping it as an optional bool follows the withUsers pattern, so every current call that passes only the server, or the server and withUsers, writes the same file as before. The key name "License" has to match what the session file reader maps to the License data store type, and that mapping still needs a check. Whether the setup step creates Licenses_mdb when it is listed also needs a look. The new web API tests should then pin down that a logon writes a row to tblLogon in that database.